When a placed equipment's tag is changed through its row (for example P-201 becomes P-201A) and the equipment is then opened with -PlantEquipmentModify and applied, the old tag stored with the equipment type comes back and overwrites the row's current tag. Modify should keep the tag the row has now.

Today retrieveFromInstance deserializes the EquipmentType that was stored on the equipment when it was placed. It only refreshes Elevation from the equipment's position. EquipmentTag is therefore whatever it was at placement time. Modify/Apply writes that type back, so a tag changed later through the data links manager or the Data Manager is reverted. The row is the real source of the tag, so I read it from there. I ask the DataLinksManager for the row with FindAcPpRowId before starting the transaction, and if rowId is above 0 and the row HasProperty "Tag", I replace EquipmentTag with the value from GetProperties. A missing manager, an unlinked equipment, or a row without a Tag column keeps the stored tag, as it does now.

The row edit may still be pending rather than written. The data links side probably needs to hook drawing saves more generally, and that is changing alongside this. The test places a pump as P-201 and saves. It then sets the row's Tag to P-201A, runs Modify with Apply, and asserts the row still reads P-201A.